The test doubles `TargetPlatform` and `TsmConfiguration` are nested inside the `FileDescriptorTests` test class. Other test classes reach them through a `using static` on `FileDescriptorTests`, which ties unrelated tests to one fixture. They should be shared test helpers that any test in the BuilderCore test project can use directly.

Right now `FileDescriptorTests` declares two internal sealed nested classes. `TargetPlatform` implements `ITargetPlatform`, takes an `ITsmConfiguration` in its constructor, and exposes `PlatformSpecification`. `TsmConfiguration` implements `ITsmConfiguration` with settable extensions, a C++ build flag and a `TargetBaseTypes` dictionary. Only these nested types need the `VeosCore` using in that file. At least one other test file imports them with `using static ...FileDescriptorTests`. That coupling is awkward: the helpers belong to no single fixture, and moving or renaming `FileDescriptorTests` would break the other tests.

I'll move both classes unchanged to namespace level in the existing shared test-helper file. That file already holds the message-capturing helper, so it is the natural home. Adding a third, dedicated file is another option, but keeping the helpers together is simpler. The move needs `BuilderTypes.CodeGeneration` and `VeosCore` usings added there. I can then drop the `VeosCore` using from `FileDescriptorTests`, which still needs `CodeGeneration` for other code. The consumer's `using static` goes away. The types keep their namespace and `internal` visibility, so call sites are unaffected. No behaviour changes, so passing the existing tests is the check.